The POS module forms show their message boxes and yes/no prompts through a helper named `SolneZa`. The name is unclear and says nothing about what the helper does, so it is hard to find or understand when reading or writing UI code. These calls should go through a helper whose name plainly says it shows message dialogs. What the user sees and the text of each message must stay exactly as they are today.

In this form, the reward-point handler reports errors through `SolneZa.Show` in four places. It uses it after an exception is caught and logged with `Globals.LogError`, when the reset quantity finds no pending product using reward points ("Not enough points to use"), and when no customer is selected. Each call passes the message, `this` as owner and an empty string. I am renaming the helper to `MessageDialog` and keeping `Show` and `YesNo` with the same parameters. That way every call site changes only its class name, and the arguments, localized `Langs.T` keys and control flow stay the same.

I would rather rename than add a wrapper around `SolneZa`, because a wrapper would leave the unclear name alive and split the call sites between two names. Some other forms call the two-argument overload and some pass the extra empty string. Both forms have to keep compiling, so `MessageDialog` needs the same overloads. Every `SolneZa.Show` and `SolneZa.YesNo` call across the POS modules changes together, and after that a search for the old name should find nothing. Since behaviour stays the same, a successful build plus a check that the same dialogs still appear is probably enough.